The tag-producing helpers in Module1, such as UndefinedMoveTag and NonscalarIteratorTag, each store a default tag value in a local variable and then return that local. This adds noise for no gain. They should return the default tag directly, with unchanged behavior, so the helpers are shorter and easier to read.

UndefinedMoveTag and NonscalarIteratorTag both declare a local named tag, set it to default of the tag struct (std._Undefined_move_tag or std._Nonscalar_ptr_iterator_tag), and return it right away. The parameters, the iterator and pointer arguments, are never read. The helpers exist only to give back an empty tag value for overload dispatch. The local adds nothing, so I'll return default(T) directly. For a struct that gives exactly the same value, so callers see no change. I'm keeping the explicit type in default(...) here because it reads clearly next to the return type. A bare default would also compile.

The same pattern turns up in MakeIteratorTag in another partial of Module1, which already uses a bare default, so I'm tidying that one too for consistency. I'm leaving the signatures and the unused parameters alone, since callers probably pick these helpers by overload and parameter shape. No new test is needed. It's enough that the existing callers still build and that the returned tags are still default-initialized.